Sign-in, authorization and agent-startup code needs the product's file version and a handful of fixed user-facing texts: a default title, a signed-in message, a not-authorized message and an agent-failed message. Today nothing provides them, so those status and error reports have nothing to show.

Today ThisAssembly holds only the nested Project class, marked GeneratedCode. It has no file-version member and no texts. The newer auth and output code probably reads a version and several fixed messages through ThisAssembly, so those references have nothing to resolve against. I plan to add an AssemblyFileVersion constant tied to Project.Version, so the two values cannot drift apart. I also plan a nested Strings class with DefaultTitle, Auth.OK, Auth.NotAuthorized and LSP.Failed, all worded around "GitHub Evvira".

I am choosing plain constants over resource-file lookups so that status bar and error reports need no resource lookup at the point of use. That matters on failure paths, such as the agent not starting, where a lookup is one more thing that could go wrong. Because this is a const assignment, Project.Version must itself be a constant, and I still need to check that. The nesting and names must match what callers expect exactly. A test should pin down that AssemblyFileVersion equals Project.Version, and that the sign-in and not-authorized paths report exactly these texts.